Several lists in the app (System Info memory modules, graphics adapters and physical drives, plus update history, driver/update items and maintenance plan items) are bound without item templates, so they display type names instead of readable text. Each item should render its own readable summary, matching the copied system report.

SystemInformationService builds the copyable report by composing each item's text inline. For memory it joins ModuleSummary with manufacturer and part number and trims the end. For adapters it joins Name and AdapterSummary. For physical drives it joins FriendlyName, MediaType, SizeText, HealthSummary and BusType. The on-screen lists bind the same objects with no item template, so they fall back to ToString. If I give these models a ToString override, the list and the report share a single format. The report can then append the module, adapter or drive directly instead of repeating the format here. I keep the two-space indent for modules and drives and no indent for adapters, so the report's layout stays the same.

The alternative is to add a DataTemplate per list. That would spread the format into XAML and leave the report with its own copy. The same gap exists for SoftwareUpdateHistoryEntry, DriverAndUpdateDisplayItem and MaintenancePlanItem. SoftwareUpdateHistoryEntry and DriverAndUpdateDisplayItem get overrides that skip blank parts, and MaintenancePlanItem's maps the disposition enum to words. A test should pin MaintenancePlanItem's text: area, title and disposition, then the detail on the next line.